Lua scripts drive UI and object animation through the DoTweenEx component's shortcuts: jumping, following a path, moving a RectTransform's anchored position, resizing its size delta, fading an Image, typing Text, fading a parent CanvasGroup, rotating, and shaking a camera. Nothing currently shows that these calls work from Lua and finish exactly on their targets. A shake could leave a camera displaced, or a fade could stop short of its end value. We want evidence that each shortcut, called from script with plain Lua tables as vectors, ends where it should, so script authors can rely on it.

The tween test class has one case so far. It builds a Lua state with `World.Lua`, advances time with `PlayerLoop.Run`, and checks a numeric sequence: the last value must be 5, and 5 may appear only once or twice. Nothing covers the DoTweenEx shortcuts that game scripts actually call. Those calls cross the Lua bridge. Vectors arrive as tables such as `{ x = 5, y = 0, z = 0 }`, alongside booleans, integers and strings, so a conversion mistake or a wrong overload could go unnoticed until a scene misbehaves. I want one test that calls every shortcut from Lua, the way a script would, and not from C#. Testing in C# would skip the argument conversion that is most likely to break.

I'll use four objects. Two plain ones hold the jump and the path. A UI object has a RectTransform, Image, Text, CanvasGroup and DoTweenEx together, so one component can run the anchor, size, fade, text, parent-fade and rotate shortcuts. A camera has a known local position of (1, 2, 3) for the shake. The UI object runs several tweens at once through `Play(1)` to `Play(6)`. I'm assuming the index keeps them in separate slots so they don't cancel each other. If the final asserts fail only on that object, that assumption is the first thing to check. The test needs `UnityEngine.UI` for Image and Text.

Every tween lasts 0.5 seconds. I'll run 0.25 seconds first and check the mid-flight behaviour that a final check alone would hide. The jumper must be above height 1, which shows the arc is real and not a straight move. The camera must be away from (1, 2, 3), which shows the shake actually ran. Then I'll run another 0.5 seconds, well past every tween's end, and check exact values. The jumper is at (5, 0, 0). The walker is at the last path point, (5, 5, 0). The anchored position is (3, 4), the size delta is (100, 50), the image alpha is 0, the text reads "hello", and the canvas group alpha is 0.5.

Two end values need care. For rotation I'll compare the y euler angle to 90 at two decimal places, because euler readback from quaternions is not exact. The camera must be back at exactly (1, 2, 3). A shake that leaves a residual offset is the most likely quiet failure, and this test is meant to catch it. At the end I'll destroy all four objects so they don't leak into other tests.